The self-serve dashboard code, along with several other Android view controllers and form classes, is full of casts that do nothing. Examples are casting the result of a generic FindViewById to the type it already returns, and wrapping an activity in an Activity cast before calling RunOnUiThread. There are also leftover single-use temporaries. These produce redundant-cast warnings, clutter the code and suggest type uncertainty where none exists. I want these spots cleaned up so the code reads plainly and builds without that warning noise. Runtime behaviour must not change at all.

Right now the dashboard fragment does several things in a roundabout way. OnCreateView and SSDashBoardGridView call FindViewById<LinearLayout>, which already returns a LinearLayout, and then cast the result to LinearLayout again. RefreshGridView and SSDashBoardGridView wrap the fragment's Activity property in an Activity cast before using LayoutInflater or RunOnUiThread. OpenInSystemBrowser, ShowLoading, HideLoading, the shift-form launcher and ShowWFHNotEnabledAlert all cast homeActivityContext to Activity before calling RunOnUiThread. In the "NonAdherence" branch, serializedSs is copied into nrAdherenceSS only to be passed straight to PutExtra. None of this changes what runs. It just triggers the IDE's redundant-cast diagnostics and makes a reader wonder whether these references could be something other than an activity.

The cause is simply that the static types already carry the needed members. A cast to the same type or a base type compiles to nothing useful. The existing casts can only compile as redundant if homeActivityContext is declared as an Activity or a subclass. I still want to glance at its declaration to be sure before dropping them, because if it were typed as a plain Context the cast would be doing real work. The same goes for the fragment's Activity property, which in the Android fragment types is already an activity type.

I am removing the casts rather than, say, introducing a typed helper property or a shared RunOnUiThread wrapper. The goal is a zero-behaviour cleanup, and adding abstractions would widen the change for no gain. The same mechanical treatment applies across the other files. The double `as` chains, like `(x as AppCompatActivity) as Context` and `as Android.App.Activity`, collapse to the single `as AppCompatActivity`. `((Android.App.Activity)(this.Context as CustomAppCompactActivity))` becomes just the `as` expression. Casting a Button to Button goes away. So do the IDFView and IFormView casts on values that already have those types, and the `(bool)` around an expression that is already bool.

On edge cases, null handling stays identical. A redundant cast of null yields null, so a null homeActivityContext or Activity still fails at the RunOnUiThread call or LayoutInflater access exactly as before. Where `as` was used, a context that is not an AppCompatActivity still produces null and the same null dereference. An up-cast can never throw, so no InvalidCastException path disappears. I need to make sure none of the removed casts was steering overload resolution; RunOnUiThread, StartActivity, Finish and AddDFView have no competing overloads that a base-type cast would select. For the NonAdherence branch, dropping the temporary leaves the same string under the "SSModel" key.

Verification is mostly the build. The project should compile and the redundant-cast warnings at these sites should be gone. Beyond that, a quick check should confirm that the dashboard still shows and hides its loader and opens the browser link and shift form. It should also confirm that NonAdherenceDetailViewController still receives the serialized model under "SSModel". Those are the behaviours this cleanup must leave untouched.